The indicator draw-type names don't agree across the chart code. The same style goes by different names in the formula-output parser, the visibility rules and the renderers, and "not drawn" exists twice. I want one consistent set of names that follows the formula vocabulary (curve, little column, stick line, vol stick, no-draw). Every drawing path should behave exactly as it does now.

In this renderer the dispatch switch sends `IndicatorDrawType.Line` to `DrawCurve` and `ColumnLittle` to `DrawColumn` with `isLittle: true`. `GetTailStart` gives the line style special handling: its tail starts at `Math.Max(visibleStart, historyEndExclusive - 1)` so the live segment joins the history segment. Every other style starts at `historyEndExclusive`. The switch already uses `VolStick` and `StickLine`, but other code uses different spellings (`VolumeStick`, `Stick`) and treats `None` and `Hide` as separate values. That split is why the visibility helpers test both. I'm collapsing the enum onto one vocabulary: `Curve`, `LittleColumn`, `StickLine`, `VolStick` and a single `NotDraw`. Each file then has to follow. Here that means the two case labels and the comparison in `GetTailStart`.

I'm not keeping the old names as aliases. Aliases with equal values would clash as duplicate case labels. They would also keep the redundant double "hidden" checks alive. Tests should pin down that a curve output still goes through `DrawCurve` and a little column still draws with `isLittle` true. They should also check that the tail start for a curve remains one bar before the history end, clamped to `visibleStart`. I still need to check whether any draw-type values are persisted or looked up by name elsewhere.